Creating a new board can hang forever. A block may have so many neighbours in range that every colour already has enough of them nearby, and then no recolouring ever brings it under 3 matches. Board creation should always finish. Blocks that cannot be fixed should keep their colour.

In CubeleCreator, the pass over CubeleGameMaster.i.cubeleList looks for any block that has 3 or more same-coloured blocks in range, counting itself. It finds the colour rarest around that block, then unconditionally sets CubeType to it and sets repeat to true. If every colour already has at least 2 neighbours in range, the new colour still leaves the block at 3 or more. The same block is then flagged on every pass, repeat never stays false, and the while loop never ends. The current comment even admits that the loop only ends if every block can reach the goal.

My fix is to recolour only when minValue is below 2. That way the block plus its new neighbours come to fewer than 3, and any block that no colour can help is left alone. I prefer this to capping the number of passes: a cap is an arbitrary number, and it would leave blocks flipping pointlessly until it is hit. With this rule, a change only happens when it actually resolves that block, so I expect the loop to settle, though one block's change can still raise the counts around its neighbours. The case where minValue is exactly 2 must not recolour, because that lands the block on exactly 3. The comment above the loop needs updating too. A test should build a crowded layout that used to hang and check that creation finishes. It should also check that every block with a usable colour ends up with fewer than 3 matches.